The Dyson sphere editor's frame brush ignores mouse clicks. Clicking nodes never connects them, so there is no way to draw frames between nodes in the editor. Clicking a node should start a frame, and clicking the next node should join the two and carry on from there. Pairs of nodes that are too far apart, or already joined, should be refused, and the brush should report why.

Right now the frame brush only exposes properties such as the frame proto id from the selection and the Euler flag. It has no per-frame update, so a left click over `nearestNode` does nothing. I'll override `_OnUpdate` to act on `Input.GetMouseButtonDown(0)`, using `prevNodeId` as the open end of a chain. I look it up in the node's layer only when it lies in (0, `nodeCursor`). The pool slot can still be null, and that is fine, because null just means the chain starts over. When the previous node and the clicked node differ, I compare their normalized positions against `kMaxFrameLen`, so the limit is layer-radius-independent. I also scan `prev.frames` for an existing link in either direction. If the check fails, `condition` becomes `TooLong` or `Exist` and I return without moving `prevNodeId`, so the chain stays anchored. Clicking the same node again just keeps it as the start.

The other brushes need click handling in the same way, and selection and removal are in the same change, so one test can cover all three. The test should pin this sequence: clicking a, then b (20° apart), then the antipodal node gives exactly one frame and `TooLong`. After that, selecting a works, and removing a also drops its frame from b.